On the zone list page, knobs and zones can be copied, pasted and moved through the grid's context menu, but nothing checks that these edits reach the database straight away rather than waiting for the next save. Nothing checks either that a pasted knob gets its own channel record, or that pasting a zone over another asks first and then fully replaces the target's knobs. I want a test that pins all of this down, so a regression that leaves stale, shared or leftover knob data after these operations is caught before it reaches users.

The existing tests in this class drive the zone list page through helpers: Open, Click on button_add, OpenKnob to get a knob editor, SavePage, Menu to pick a context-menu entry on a grid cell, and Drive/Post/Answer to respond to a modal question. I need a scenario that goes past the save. I add two zones, set knob 1 of Zone 1 to Selective Call on frequency F2 and save. After that, every operation happens with no further save, so any database check shows whether the operation wrote through at once. I'll read the state with a join over tabReceivingMode_NewG4, tabZone_New and tabSingleConvCHKnob, filtered by zone name, skipping rows whose CurrentMode is 0.

First I copy knob 1 of Zone 1, paste it onto knob 3 of Zone 2, then move Zone 1's knob 1 right. The expected state is Zone 2 holding "3:F2" and Zone 1 holding "2:F2". The move shows that the source index is cleared and not just duplicated. I also check that tabSingleConvCHKnob has exactly two distinct ChannelID values. A paste that reused the source's channel would probably leave the two knobs linked, so editing one could change the other.

Next I copy Zone 1 and paste it over Zone 2. That raises a question naming "Zone 2", which I answer with the P_70_Yes text through Drive and Post, because the dialog is modal. Afterwards Zone 2 should hold only "2:F2". The knob pasted earlier at index 3 must be gone, which pins down replace-not-merge. A last check on the grid's Column_Knob2 cell in row 1, which should contain "Selective Call", confirms the display agrees with the database. Whether the production code already behaves this way still needs a look once the test runs. I expect only the test file to change unless it fails.